Combos filled from a query through J_PopulateComboBox have no blank entry unless a default text such as "ALL" is given, and they come up with the first query row already selected. The forms treat SelectedIndex <= 0 as "nothing chosen", so that first row is read as "nothing chosen" and can never really be picked. Every populated combo should start with a blank item (or the given default text) whose ItemData is 0, selected by default. An explicit SelectedIndex of n should pick the n-th query row, and 0 should pick the blank.

Right now J_FillComboBox adds a leading item only when DefaultText is non-null. The plain overload passes a 1-based position of 1 to J_SelectComboBoxItem, so item 0 is selected, and with no default text that item is the first query row. The forms test SelectedIndex <= 0 for "none chosen". So on those combos the first real row is mistaken for "none chosen", and the user never sees an empty state. That mismatch is the bug. The convention the forms rely on (index 0 means none, ItemData 0) is only met when a default text happens to be given.

I want to fix this in the helper rather than in each form. J_FillComboBox should always add a leading item, either DefaultText or an empty string, with ItemData 0. SelectedIndex should then be read as a query row number, with 0 meaning the leading item, and converted to the 1-based position J_SelectComboBoxItem expects by adding one. The two convenience overloads should pass 0, so they select the blank or "ALL". The "ALL" case ends up the same as today: position 1, item 0. For a caller that passes n without a default text, n still lands on the n-th query row, because the blank shifts the rows down by exactly the one I add.

The risk is callers that pass a SelectedIndex together with a DefaultText. For them n used to mean item n-1, and now it means item n, so the selection shifts by one. I still need to look at every direct caller of J_FillComboBox and of the four-argument overload. I also need to check code that reads ItemData or indexes Items and assumes row 0 is data. A test should check that the plain overload yields a blank item with ItemData 0 that is selected, that the rows follow with their own ItemData, that SelectedIndex 2 selects the second row, and that "ALL" remains item 0 and is selected.